The project does not build. Two files each declare a `GlobalConstants` class in the `GartaTro` namespace. Callers, including the new Android push handling and the cache layer, need to reach every key through `GartaTro.GlobalConstants`, with each key defined once and keeping its value.

Right now this file declares a plain, non-static `public class GlobalConstants` with nested holders such as `StorageConstantKeys` and `MessagingCenterMessageKeys`. Another file already declares `public static class GlobalConstants` in the same namespace, so the compiler reports a duplicate type. Renaming one class or folding everything into a single file would both touch a lot of call sites. Instead I will make both declarations `static partial`, so they merge into one type and each file stays where it is. Static is safe here because consts are implicitly static and nested types are allowed. I still need to check that nothing in this file is an instance member.

`MessagingCenterMessageKeys` exists in both files, so it also has to be `static partial` in both. Once merged, `ModulesSynced` would be defined twice, so I keep only the copy in the other file. I need to confirm that copy's value is still "Modules_Synced", or senders and subscribers will stop matching. Other nested holders or members that appear in both files probably collide the same way and need a look. A Droid service aliases `GartaTro.Constants.GlobalConstants`, so that alias has to point at `GartaTro.GlobalConstants` instead. A test should check that the solution compiles and that the merged keys, `ModulesSynced` above all, keep their values.